Two tower tests repeat the same four-line opening. The first is the one about the alarm tower hiding until the plane comes near. The second is the one about the tower calling the smuggler below half health. Both run the start sequence into the level, make the player tough, call and meet the kamikaze, then fetch the object the conditional spawner put up. The duplication makes the tests harder to read and easy to let drift apart. I want that shared setup stated once with a clear name, and the test behaviour unchanged.

Today both tower facts begin with the same four statements. They call StartTests.Run with StartTests.ToLevel and 10.5f, call Tough(), call CallAndMeetTheKamikaze(), and then take spawnedObject from the ConditionalSpawner found with Object.FindObjectOfType. Only after that do they diverge. One runs the engine for half a second and checks the tower is inactive. The other starts shooting and flies at the tower until the EN_PodSmuggler actor appears. The shared prefix encodes a specific story: the kamikaze's death is the player's first kill, and that kill is what puts up the alarm tower. The story is not named anywhere, so a reader has to infer it.

I'll pull the prefix into a static helper next to the other local helpers in the class, such as the one that returns `near` just above. It returns the tower GameObject, with a short comment explaining why that tower exists. I prefer a plain helper over a shared fixture or constructor setup. Each fact runs inside Isolated.Run, so the setup must happen inside that isolated run. A helper called from within the lambda keeps that ordering exactly as it is now. The other fact that shoots the jelly and checks the kamikaze has different assertions, so I won't force it through the helper.

Nothing else needs to change. The helper must keep the same order and the same 10.5f duration, so the timing the tests depend on stays identical. If the current tests pass, they should still pass. No new test is needed because this is pure test refactoring.